The Activity Outcome page cannot be used yet. There is no way to open it for a particular activity from either the dashboard list or the activity list. Its dropdowns are never filled. The new-partner and new-reseller choices do nothing. The follow-up start and end dates cannot be picked. When the user comes back from choosing products or uploading files, nothing shows what was chosen. I want the page to open from either list for the tapped activity and to load its choices. The partner sections, follow-up dates and selection counts should work the same way they do on the other activity forms, so outcomes can actually be recorded.

Today the outcome page class has only its submit logic and the helpers around it. Nothing builds the page for an activity, so nothing records which activity, activity type and sub-activity type it is about. The markup's radio, date and tap events have no handlers behind them. The bind routines for status, order category, product, partner, state, segment/vertical and competitor are never run. I probably need to confirm that each of those methods, and AddCompetitor, which the new competitor popup calls on this page, already exists in the class with the names I plan to call.

The page is reached from two places, and each place has its own row type. ManageActivityandResult exposes Activity_ID, ActivityType_ID and SubActivityType_ID. ManageActivityListResult exposes activityID, activityTypeId and subActivityTypeId. I could write two constructors, or I could convert one row type into the other. I would rather have a single constructor that takes both rows, where the caller passes null for the one it doesn't have, and copy the three IDs into fields. That keeps one initialisation path. The catch is the edge case: if both arguments are null the constructor fails on listActivity. Convert.ToInt32(ActivityID) also throws if the ID is empty or not numeric, so I will check what the callers actually pass. The constructor also resets Utils.UpdatedOppotunityProductsVMList and Utils.addOppotunityProductsVM, so products chosen for a previous activity don't leak into this one. I'll add the XamlCompilation attribute like the popups use, plus the response objects for segment/vertical, state and city that the bind code probably fills.

OnAppearing handles the return from the product and upload pages. When Utils.Add is "ADD", it counts only products that are not marked IsDeleted, and it shows or hides the "Selected Product(n)" label and its stack depending on whether that count is above zero. When Utils.File_upload is "ADD", it does the same with UploadFiles.FileCount for the file label and the delete link. Both flags are then cleared, so an ordinary return to the page doesn't recompute anything. This needs System.Linq for the Count predicate.

There are two partner radios. Each one records endcustomerRadioId as 1 or 2. Both show the new-partner, address, GST/PAN/TIN and proprietor sections and hide the reseller and segment sections. They differ only in one place: a reseller also shows the partner section, because it has to name the partner it comes under.

For the follow-up dates I reuse the pattern of an entry with a hidden DatePicker behind it. Focusing or tapping the entry moves focus to the picker. The tap handler passes null for the focus event arguments, and that is fine because they are not read. Picking a date writes "dd MMM yyyy" into the entry and "dd/MM/yyyy" into SelectedfStartDate or SelectedfEndDate for submission. Focusing the start date clears the end entry, and once a start date exists the end picker's MinimumDate is set to it, so the end cannot come before the start. If a picker closes without a selection and its entry is still empty, the entry is filled from the picker's current date. One gap I have to think about: clearing the end entry doesn't clear SelectedfEndDate. Submit's validation will need a look so that a stale value isn't sent.

Tests should check several things. Opening the page from each row type should carry the right three IDs. The product count should ignore deleted items, and both labels should hide at zero. Each radio should produce the exact visibility set described above. The date handlers should produce both formats. The end picker's MinimumDate should follow the chosen start date.